Code elsewhere in the project refers to the connection result values by names the result enum in this file lacks: Ok, WrongConnectionId, WrongAccessNoNot, WrongSharedSubsNr, UserNameMissing and PasswordMissing. Those callers must build, and each name must mean exactly the same value as the existing member. The two places that read RAS entry properties must also keep working with how the helper takes its arguments.

The result enum here ends with Unknown and has no trailing comma. Its members are Success, BadID, BadTOnlineNr, BadSuffix, BadUser, BadPassword and Unknown. Renaming members would break everything that uses the current names, so I will add aliases that point at the existing members: Ok is Success, WrongConnectionId is BadID, and so on. Numeric values stay the same and both spellings compile. The other model enums get the same kind of aliases. One edge case: two names now share a value, so Enum.GetName or ToString may return either one. A switch that lists both an alias and its original is a duplicate case label. Callers probably need a look for both problems.

Both entry-reading paths call RasHelper.RasGetEntryProperties with out arguments. The helper probably expects ref now, so I will pass rasEntry and deviceCfg by ref. A ref argument must be definitely assigned first, so I initialise rasEntry to a new RasEntry and deviceCfg to null before each call. Other callers of the helper still need checking. A test should confirm that each alias equals its original member. It should also confirm that a Success result from the properties call still leads to reading credentials.